Some names in Technolog no longer say what they hold, and that makes the code slow to read. In the property descriptor that shows ParameterAttribute-tagged fields in a property grid, the attribute is kept in a field with the cryptic name "psa". In startup, a flag and a local variable also carry misleading names. The profile-switch flag is called "sync local profile params", and the chosen profile path is called a "set". The wanted outcome is descriptive names. Behaviour must stay exactly as it is.

ParameterPropertyDescriptor wraps a FieldInfo and an object instance. In its constructor it looks up the field's ParameterAttribute and stores it in a private field named psa. That field then supplies DisplayName (falling back to the field name when Name is null), Converter and GetEditor (both switch on Editor, and the file selector gets ExtraParams), and Description. The name psa does not match the attribute type, probably because the type was renamed at some point. Nothing else about the behaviour is wrong. The doc comment even mentions psa by name when it warns that the field must carry the attribute, or psa is null and the members throw.

I'll rename the field to paramAttr and update every use. That covers the constructor assignment, DisplayName, the Converter switch, the GetEditor switch with the MyFileNameEditor argument, Description, and the doc comment so it names the new field. I prefer a plain rename to restructuring, such as throwing in the constructor when the attribute is missing. That would change behaviour, and I want this step to stay purely cosmetic. The null-attribute hazard stays as documented. The FloatRange check in GetEditor still runs before the switch, unchanged.

In Main, syncLocalProfileParams becomes switchProfile, because it is only set when the argument starts with "/switch". The comment already says only /switchprofile saves the profile as the default. In Init, initialSet becomes initialProfile. No test should notice any change, because all of this is private naming. The existing grid and startup behaviour should still compile and act identically. I still need to search the project for other references to the old names.